The ERP exchange tests cover mapping history, but nothing yet checks how conflicts are handled. That case is a field that both the local side and the external system changed since a shared baseline. I want tests that show the review step reports such a field: the baseline, local and external values, its owner, the resulting disposition, and any suggested value. I also want tests showing that reviewer decisions are recorded in a journal that rejects stale appends, survives a capture and reopen round trip, and refuses to reopen when the captured bytes are tampered with. Without these, regressions in conflict handling would go unnoticed.

The test class already has helpers for building publications, mapping revisions, snapshots and orders: `Publication`, `Mapping`, `Snapshot`, `Order`, plus the `SourcePin` and `DestinationPin` values. The existing tests use them for mapping history, for example checking that `ReadHistory` yields m1 and m2 and that `Current` is the same object as `Find("m2")`. I want to reuse these helpers for conflict scenarios and not build fixtures by hand, so the new tests read the same way as the old ones.

The scenario I need is the simplest genuine conflict. Line A on order SO-7 has qty 2 in the baseline snapshot, 3 locally and 4 externally, so both sides moved away from the baseline. I'll make the baseline by taking a source snapshot and overriding its `Pin` to a distinct "baseline" pin, so it doesn't collide with the local snapshot's pin. The field address for qty needs three coordinates. I'll put it in a shared static, together with a shared conflict profile, and add a small factory `ReviewQtyConflict(owner)` that calls `ExchangeReconciliation.ReviewConflicts` with an ownership policy naming that owner. Parameterising only the owner lets a single fixture cover several dispositions.

For the review test, I assert there is exactly one conflict. Its three values should read back as integers (2, 3, 4). With the External owner, the disposition should be `ReviewProposedExternalValue` and the suggested value 4. With the Shared owner, the disposition should be `SharedOwnership`. Together these pin the rule that ownership drives the disposition and the suggestion, while the raw values are still reported as they were.

The journal test covers the decision lifecycle. Opening a journal needs source receipts whose digests match their content, so I'll build each receipt with a lower-case hex SHA-256 of its bytes. I'll give the local and external receipts different content so a mix-up between them would show. The evidence ties the report pin to both receipt pins. I'll append one decision choosing External at revision 0. Appending a second decision built from the same base, with only a new decision id, must fail with `STALE_CONFLICT_JOURNAL_REVISION`. I send it to the already-advanced journal, so it still claims revision 0. That pins optimistic concurrency on revisions.

Next I capture the appended journal and reopen it from the captured head and bytes, using the same report, evidence and receipts. The reopened journal should be at revision 1, and `FindCurrent(target)` should return the External choice, which shows the decision survives serialization. Reopening with one extra byte appended to the capture must yield `CONFLICT_JOURNAL_DIGEST_MISMATCH`, so integrity is checked against the head rather than accepted silently. I take the target from `ReviewableConflicts.Single()`, so the test also confirms that a Shared-owned conflict is reviewable.

Only this test file changes. The names I rely on — `ExchangeConflictDecisionJournal.Open`, `Reopen`, `Capture`, `PinReport`, and the receipt and decision record shapes — probably already exist in the exchange code, and I should confirm their constructor argument orders before relying on them. I'll tag each test with the C-CONFLICTS and C-CONFLICTJ markers so they line up with the related criteria.